When a player advances a tutorial step, the analytics event should report the step they just finished and how long they spent on it. Today, moving to a following step reports the wrong step id or duration, which corrupts funnel and timing data for multi-step tutorials.

Right now `OnNext` sends `AnalyticsManager.SendTutorialEventAdjust(data.id, Mathf.CeilToInt(tutorialTimer).ToString())` as its very last statement. That happens after the highlighted objects are cleaned up and after the branch that either moves on to the next step or falls through to `base.Back()`. When a following step exists, moving on goes through `Setup`, which replaces `data` and resets `tutorialTimer`. By the time the event fires, it carries the new step's id and a near-zero timer rather than the step the player just completed.

I'll send the event first thing in `OnNext`, while `data` and the timer still describe the current step. I'd rather not cache the id and time in locals and keep the send at the end, because moving the call is simpler and keeps the "report the step we're leaving" intent obvious. I'll keep the rounding-up behaviour and note in a comment why the call has to come first. On the final step, where `base.Back()` runs instead, the event still goes out exactly once with the right values. A test should chain two steps, call `OnNext`, and check that the event carries the first step's id and its rounded-up elapsed time.